When the server has no rankings for a closed event or war field, fetching them fails and is given up, but the ranking readers never answer. Reading a ranking's top ranks and updating a challenge war field's ranking result just keep waiting, so the screen or login step behind them stalls. The login's event ranking result step already ends in this case. The other readers should do the same: answer the caller, report the top ranks as unavailable instead of hanging, and store no ranking result, since none was received.

Both ranking coroutines in the common Ranking namespace wait with a loop on the transaction request's IsSuccess. When the fetch fails, the error callback throws, so IsSuccess never becomes true. The coroutine spins forever and never reaches the code that calls back. The top-ranks reader (probably RankingRankRetriever) and the routine under ChallengeWarFieldRankingResultUpdater therefore leave their callers waiting. The root cause is the wait condition, not the error handling, so I'll keep the throwing error callback and change the wait.

I'll make both loops wait on IsDone. It is also true after a success, so the success path behaves as before. In the top-ranks coroutine, the comment says a given-up fetch calls back with no rankings and the caller ends with HighscoreUnavailable. I still want to confirm that the code after the loop really turns an empty result into that error. In GetRankingsRoutine I'll pass sakashoRankings only when IsSuccess holds and null otherwise. The delegate in ProcessRoutine then clears downloadingSakashoRankings first and returns early on null, so nothing is extracted or saved. I need to check that ProcessRoutine still calls requestCallback after the download flag drops, because the updater's caller expects an answer. I considered a timeout on the loop, but that would only hide the hang behind a delay.

The existing test covers only the event ranking result step, so I'll widen it and rename it to match. It uses the same master with the rankings removed and one GameObject. It should run the event step for 2303, the updater for challenge war field 2302, and GetTopRanks for event 2303. It then waits up to 3000 for all three to answer. It should assert that the top result's ErrorID is HighscoreUnavailable, that UserRankingResultData has no "npc2303" entry, and that UserChallengeWarFieldRankingResultData is empty.